The comparison result type names "no difference" several ways across the codebase (for example `Same` in some places and `NoDifference` here), so the rename-detection logic doesn't read the same as its callers. This code should use the single shared "equal" vocabulary, with rename detection behaving exactly as before.

This code decides whether a difference is name-only. It looks at every property that is not a nested child difference (anything other than `DatabaseObjectListPropertyDifference` or `DatabaseObjectPropertyDifference`) and checks that each one is `DifferenceType.NoDifference`. Separately, it asks `DatabaseComparer.CalculateNameDiff` whether the source and target references differ. A name change together with another scalar change then fails, rather than dropping one of them. The logic is right; only the vocabulary is out of step. Other scripters, the rebuild decider and the rebuild plan generator are moving from `Same`, `Identical`, `Added` and `Removed` to `Equal`, `OnlyInSource` and `OnlyInTarget`. This file must follow, or it won't compile once the old member is gone.

Keeping `NoDifference` as an alias is possible, but that keeps two spellings alive. So I swap both comparisons to `DifferenceType.Equal` and change nothing else. I still need to check for other uses of the old name. Tests should confirm three things. A pure rename counts as name-only. A rename plus a scalar change still fails. Nested child differences don't stop a parent from counting as name-only.